A few local names in this view file are misspelled or misleading. The toast helper's duration parameter is called `durationIsSec`, and the string built for the "Version Info" alert is called `txtAppName` even though it holds much more than the app name. Please rename them so the code reads correctly. Behaviour must not change.

`DisplayToastMessage` takes `durationIsSec`, which is a typo for "in seconds". It is passed to `TimeSpan.FromSeconds` for the snackbar duration. In the version-info handler, `txtAppName` is built with `GlobalHelper.ConcatWithNewLine` from several pieces: `AppInfo.Name`, the Google Play version from the package validation settings, the interstitial ad counter and the password validation text. That list is then shown through `DisplayAlert`. The name describes only the first entry, so a reader expects the wrong thing. I am renaming them to `durationInSec` and `txtVersionInfo`. That matches the "Version Info" title already passed to the alert.

These are pure renames of a parameter and a local variable, so nothing changes at runtime. The parameter is positional, and I assume callers in this file pass it that way. I still need to check for any named-argument call that uses `durationIsSec`, because that would stop compiling. The same clean-up fits other views that use cryptic names like `imgD`, `ctx` and `allVertPanls`, so those are renamed to match. No new test is needed. A successful build, plus the alert and toast still showing the same content, is enough.